The share-media notification command is cluttered with casts that do nothing. It casts the user action's data before every key write and casts a list to the interface type it already satisfies. These read as noise and are probably what style analysis flags as redundant. I want them gone, with the command behaving exactly as it does now.

Today, when confirmation is required, the command builds a CONFIRM UserAction and writes FILE_NAME, SENDER_EMAIL, RECIPIENT_EMAIL and USER_EMAIL into it. Each write first casts confirm.Data to Dictionary<string, object>. In the valid-result path, it wraps the single action in a new List<UserAction> and casts that to IList<UserAction> before assigning it to result.Actions. The list cast is plainly redundant, since List<T> converts implicitly to IList<T>. For the data writes, I can index confirm.Data directly only if its declared type already has a string-keyed indexer that takes these values. That still needs a look at UserAction, because a hard cast would also throw on a different runtime type, and direct indexing leans on the declared type instead.

This belongs to a wider sweep of redundant casts in the service, including nullable-Guid conditionals, byte and decimal assignments and a DTO lookup. So I only touch casts and leave logic and control flow alone. A test should pin down that the confirm action still carries those four keys with the same values, and that a valid result with an action still exposes exactly that one action in Actions.